The bazaar window code is hard to read because it is full of redundant explicit casts. Lambdas subscribed to `onSelected` and `RegisterItemViewHandler` are wrapped in `System.Action<...>` casts. The icons are upcast to `Graphic` just to reach `rectTransform`. The fly destination is cast to `IFlyResourceDestenation`. The `Links` accessors pass `null` cast to a specific action type. None of this changes behaviour, but it hides the intent of the subscriptions and the fly animation. Please tidy it to idiomatic C# without changing what the window does.

The window's setup subscribes to `Categories.onSelected` with a lambda that forwards the category id to `onCategorySelected`. It also hooks `ItemsDataGroup.RegisterItemViewHandler` so that each registered item view's `onSelected` forwards to `onItemBuyClick`. Each lambda is wrapped in a cast such as `(System.Action<int>)` or `(System.Action<CommunityFaleItem>)`, and the inner one in `(System.Action<ItemEntity>)`. The buy animation reads the center point of the obsidian widget icon's `rectTransform`. It builds a `FlyDestenationPoint` from the buy button icon's `rectTransform`, bursts one obsidian stone toward it, and after a one-second delay calls `ShowCollectAnimation`. Along the way it casts both icons to `Graphic`, the destination to `IFlyResourceDestenation`, and the `Done` callback to `System.Action`.

None of these casts does any work. An event's delegate type already tells the compiler what a `+=` lambda converts to. Passing a concrete `FlyDestenationPoint` where the interface is expected converts implicitly, provided the class implements it. The `Graphic` casts only matter if the icon's declared type does not itself expose `rectTransform`. If `Icon` is declared as an `Image` or some other `Graphic` subclass, the member is inherited and the cast is noise. I should check the declared type of `ButtonLinks.Icon` and of the buy button's `Icon` before dropping them, because if either is typed as something unrelated the cast is load-bearing.

The riskiest spots are the `null` arguments in the `Links` accessors. `RequireView<T>`, `RequireLinks<T>` and `RequireComponentByObject<T>` each take a name and what is probably an optional `System.Action<T>` callback. A bare `null` is fine as long as each call has exactly one candidate overload with a reference-typed second parameter. If an overload exists whose second parameter is some other reference or nullable type, the call becomes ambiguous and the cast was there to choose. I need to confirm the overload sets. `CloseButton` already passes a bare `null` to `RequireLinks<AnimatedButton>`, which is some evidence that this pattern compiles there. The same goes for `PromiseHelpers.Delay(1f).Done`. If `Done` has overloads taking both `Action` and an `Action<T>`-shaped delegate, a parameterless lambda still resolves only to the zero-argument one, so removing that cast is safe.

I'm keeping the explicit `new System.Action(this.NotifyClose)` in `SubscribeClick` as it is. It is equally redundant, but it is harmless and not part of this cleanup. The nested lambda in `RegisterItemViewHandler` is worth reading carefully without the casts. The outer lambda's body is itself a `+=` expression, which is valid as an expression-bodied lambda for an `Action<T>` handler because its value is discarded. The nested subscription behaviour stays exactly the same, so views registered later still get wired.

Since nothing behavioural changes, compiling cleanly is the main check. A useful test would still open the window, select a category and confirm `onCategorySelected` receives the id. It would also register an item view after construction, trigger its `onSelected`, and confirm `onItemBuyClick` fires with that item. For the buy animation, a null `viewBy` should still return early with no fly burst.